An unbelled Lox standing within reach of two belled Loxes gets pulled back and forth between them and never settles into one herd. It should stay with whichever bell leader claimed it first, so herds stay stable instead of thrashing every pass.

The leader's herd pass already skips other belled Loxes, since they lead herds of their own. Beyond that, it gathers any Lox within FollowRadius and points it at one of the leader's own follow markers. When two leaders both reach the same Lox, each pass retargets it to whichever leader ran last, so its follow target keeps flipping. My fix adds a check before the distance test. If the Lox's current follow target is a marker whose name starts with "LoxBellFollowTarget_" and that marker is not in this leader's _followTargets, the Lox is skipped. Matching on the name prefix, rather than on any follow target at all, means a Lox following a player or some other object can probably still be recruited.

The test places a bell Lox and a plain Lox 15 units apart and lets a few frames pass. It records the plain Lox's follow target, then adds a second bell Lox 30 units from the first, which puts the plain Lox within reach of both. After many more frames the target must be non-null and unchanged.